The DB export test and the list-merge test each repeat the same UI steps to run a job as a user would: fill in the folders, click the button, answer Yes, wait, and read the message. That duplication should be collapsed into one shared helper so both tests stay consistent and new tool tests are easy to write.

Today Export in DBWriteTests creates a frmDBWrite inside Ui.Run and shows it. It sets txtDbOutputPath to sOut, then clicks btnWriteDB through Ui.ClickAndAnswer, checking that No is the default before answering Yes. It waits with Ui.WaitForWorker and reads lblMsg through Ui.Message. Merge in AddToListTests does the same thing with two text boxes. Only the form factory, the button name and the folder fields differ, so I'll move the whole sequence into one Ui helper.

The helper takes a Func(Of Form), the button name and a ParamArray of alternating text box names and values. That covers one folder or two without any overloads. The loop steps by two, so an odd-length array would throw. Callers must pass complete pairs. I'll fold the lblMsg read into the helper, and Ui.Message then goes if nothing else uses it, which still needs a check. The tests should still assert the visible flag, colour and text of the message, and still check that No is the default button.